When a cell flips, its fade-out animation and the bounce of the nearby numbers do not play where they should. The sprites jump toward fixed world values near the origin instead of moving, shrinking, rotating and fading relative to their own cell. Each animation should play in place from the sprite's current state so the board reads correctly.

Right now the fade in CellBackgroundManager builds a DOTween sequence of a DOMove, a DOScale, a DOLocalRotate and a DOFade, then calls SetRelative once on the sequence. As far as I know, DOTween does not pass a SetRelative set on a Sequence down to the tweens inside it. So each child tween treats its end value as absolute. The cell moves to a small absolute position, its scale goes to -0.5, and its alpha heads toward -0.2. The intended effect is a random nudge, a 90° turn, a shrink and a slight fade from where the cell is now. The number bounce in NumbersView has the same flaw. Its comment says it lifts 0.5 units relative to its position, but DOMoveY(0.5f) sends it to y = 0.5.

The fix is to call SetRelative on each tween before appending or joining it, and to drop the call on the sequence. The OnComplete stays on the sequence, so the flip still happens after the group finishes. I will change both files.

A test should break a bomb, wait partway through the bounce, and check that every surrounding numbered cell's sprite sits above its own row by more than zero and no more than 0.5. A sprite snapped to y = 0.5 would fail that check. After the animation settles, the existing assertions on the cell and the bomb still hold.